Ad providers need a way to be switched off while the Semafor monitor holds them, and switched back on together later. Today Semafor only has an empty Unblock and no link to IAdsProvider, so code that wants to pause providers and restore them has nothing to call.

Semafor is a monitor-like class with an Unblock method that does nothing and no state of its own. The new ad code works with IAdsProvider objects, which have an IsProviderEnable flag, and it needs to disable some of them temporarily and re-enable them as a group. I am giving Semafor a public blockedProvider list. RegisterProvider sets IsProviderEnable to false and adds the provider to that list. Unlockall sets each listed provider back to true and then clears the list, so a second call does nothing. I am leaving Unblock empty so its callers keep their current behaviour. A separate Unlockall is clearer than overloading Unblock.

Registering the same provider twice adds it to the list twice. That does no harm, because re-enabling is idempotent. Unlockall turns a provider on even if it was already off before it was registered. Callers should probably only register providers that are currently enabled. I still need to check that. A test should confirm that RegisterProvider disables the provider and records it, that Unlockall re-enables every recorded provider and empties the list, and that calling Unlockall again leaves the providers unchanged.